The format checks for CheckFloat pin down "3.50" as a format error. That input is arguably just 3.5 with a trailing zero, so rejecting it is not a rule we want the tests to enforce. The tests should instead cover the malformed inputs that matter: a bare trailing decimal point and a value with too many meaningful decimal digits.

The CheckFloat test accepts "3.5" and "12.5" against a maximum of 20f. It returns FormatError for "", "3.50" and "1a.5", and UpMaxValue for "20.5". The "3.50" case is the weak one. Treating a trailing zero as a format error is a questionable contract, and it probably conflicts with how the checker is meant to treat equivalent values. It also leaves two real malformations untested. One is a number that ends in a dot with no fractional digits, like "35.". The other is a value whose second decimal digit actually changes the number, like "3.55".

I will replace the "3.50" assertion with those two cases, both expected to be FormatError, and leave the other assertions as they are. I am not adding a positive assertion for "3.50", because whether it should pass still needs a look against CheckFloat itself. I should also confirm that the checker really rejects "35." and does not parse it leniently as 35. If it parses it, the result would be UpMaxValue and not FormatError.